In report formulas, Pmt, IPmt and PPmt don't follow the usual null rule when the present-value argument is null. They should return null in that case, the same as they already do when the rate or a period argument is null. This keeps formulas built on missing data consistent.

Today Payment returns null only when the rate or the period count (obj1, obj2) is null. InterestPayment returns null only for obj, obj2 and obj3. PrincipalPayment returns null only for rate, period and periods. The present value is passed in next but is never guarded. So a null pv goes on into the calculation, and whatever comes back there is probably not null. That is the gap. The fix is to add the present-value argument to each existing guard: obj3 in Payment, obj4 in InterestPayment, presentValue in PrincipalPayment. I am not touching future value and type. They are optional, and they probably have defaults further down, so treating null there as "absent" may be deliberate. That still needs a look before anyone widens the guard further.

For the test, I need a null pv inside a formula. Pmt(0.1, 0, 1000) should give null, because a zero period count is probably treated as invalid. Feeding that in as the pv for all three functions, I can assert that IsNull holds for each. ToText of the combined result should be "true".